Character and substring lookups in the converter go through several overlapping helper classes: StringHelper, TextHelper, WordSearch and CodeText. Each offers its own spelling of the same basic operation, such as "char at index", "preceding char", "starts/ends with" or "index of keyword". Which one a file uses is largely accidental, which makes the code harder to read and the helpers' edge-case behaviour harder to trust. All string lookups should go through the one shared set of string utilities, StringFunctions and Extensions, and bracket code should use the single BracketHelper/BracketType vocabulary. Conversion output must not change.

In this binary-search expression code, every character probe but one calls StringHelper.CharAt. One spot calls StringHelper.PrecedingChar. That spot is the check for a ')' just before an operand, which leaves casts and calls alone. The file already uses StringFunctions and Extensions elsewhere, for example Extensions.EndsWith and Extensions.StartsWithOrdinal near the lambda-arrow handling. It also uses BracketHelper.FindMatchingClose with BracketType. So StringHelper is the odd one out here. The cleanup is to point these calls at StringFunctions.CharAt and leave all surrounding logic as it is.

PrecedingChar needs the most care. The call site already subtracts one, passing operandStart - 1 behind an operandStart > 0 guard. So what it wants is simply the character at that index, and I plan to replace it with StringFunctions.CharAt(line, operandStart - 1). Before I do, I need to confirm that PrecedingChar really returned the character at the given index and did not step back one more position. If it did step back, the swap would shift the check by one character and change which operands get skipped. I'll read its body before touching the call.

The larger risk is out-of-range indexes. Several call sites read a character without first checking the length. cThis is read at operandEnd before the operandEnd < line.Length test. sIndex = iIndex + 1 after finding '=', '<' or '>' can be the end of the line. cStart + 1 after a '[' can also land past the end. StringHelper.CharAt probably returns a sentinel such as '\0' for those cases instead of throwing. StringFunctions.CharAt has to behave the same way, or I'd be adding IndexOutOfRange exceptions on inputs like a trailing "<" or a line that ends in "[". I'll check its implementation. If it throws, I'll make it tolerant rather than add guards at each call site, because the unguarded call sites in this file rely on the same leniency. WordSearch.CharAtOrNull stays in use in the object-conversion assistant, so there are two "char at" flavours. I'd like to confirm whether they differ in meaning before deciding whether that one can be folded in too.

I'm not adding thin forwarding wrappers on StringHelper that call StringFunctions. That would keep both names alive and the confusion with them. Changing the call sites directly lets the old helpers be deleted once nothing refers to them. The same applies in the other converters. There, TextHelper.IndexOfOrdinal, StartsWithChar and EndsWithChar go to Extensions. TextHelper.StartsWithText and EndsWithText go to StringFunctions.StartsWith and EndsWith. CodeText.IndexOfKeyword and the next/previous non-space helpers go to StringFunctions.IndexOfUnqualifiedWord, NextNonWhitespaceChar and PreviousNonWhitespaceChar. StringHelper.FindClosingQuote and IndexOfText go to IndexOfClosingQuote and IndexOfInCode. BracketKind becomes BracketType, and Brackets.GetInner becomes BracketHelper.GetBracketContents. For each pair I need to check that case sensitivity, ordinal comparison and whitespace handling match. IndexOfKeyword versus IndexOfUnqualifiedWord is the pair most likely to differ on word boundaries.

Once every file is switched, the old classes should have no remaining callers. A project-wide search for StringHelper, TextHelper, CodeText and BracketKind will show whether they can go.

Tests should pin down that output does not change. I want cases for an operand followed by "=", "==", "<", "<=", "<>", ">" and ">=". I also want a comparison character at the very end of a line, which exercises the sIndex past-the-end path. Other cases are an operand preceded by ')' so it is left alone, and an array access with "[" at end of text. The empty "[]" type declaration should stay unchanged, and the "=>" element mapping should stay untouched. For the other converters, useful cases are a cref with "(Of T)" and with a missing closing quote, and LINQ From used as a name versus as a query keyword.